Camera shake has no automated check. A shake that starts while the game is playing should stop on its own after about a second, and it should leave the camera exactly where it started. Without that, it could run forever or leave the view offset.

ShakeCamera is a singleton. Its target object is set through the static go field, and the shake starts when isShake is set to true. I can't yet rely on how long it runs or on where the camera ends up. The rooms test suite already has Play.Returning() to drive frames with "wait" commands, and a Cam helper that reads the camera position. So the cheapest way to pin this behaviour down is a test in that same style. I don't want to write a separate harness.

The test records the camera position, points ShakeCamera.go at Camera.main's object, and starts a shake. At half a second, isShake must still be true. That catches a shake that ends too early. After a further second it must be false. I compare the final position to the start with a three-decimal tolerance, so leftover float jitter doesn't fail the test. If the component doesn't reset its duration or restore the original position, it needs fixing to meet these checks. I still need to check the related code for that.